Kill zones built for test levels currently get in the way of gameplay. Gunshots and sight lines stop at them instead of passing through. The solid kind also gets shoved off its spot when a dying enemy's ragdoll is pushed into it. Zones should be invisible to shots and sight, and a solid zone should stay exactly where it is placed, so weapon and enemy tests behave like real levels.

Today KillZone puts the BoxCollider, and for the solid KillEnemiesColliderFoReal case also the Rigidbody and script, all on the one object, on the default layer. Weapon raycasts use a mask that only excludes the player layer, so a trigger zone between the player and an enemy swallows the shot. For the solid zone, the death ragdoll pushes whatever its ray hits or a collider's own body. Since the zone's collider sits on its own Rigidbody, it gets pushed along.

My fix puts every zone's collider on layer 2, Ignore Raycast, and widens the gun mask in WeaponParts to leave that layer out as well. For the solid zone, I move the collider and the KillEnemiesColliderFoReal script onto a child named "Zone" and keep the gravity-free Rigidbody on the parent. That way the collider has no body of its own, and the ray no longer hits that layer. Whether the script still works when it sits on the child needs a check. The tests should show two things. Shots at an enemy behind a trigger zone still land. After a kill in the solid zone, that zone's position is unchanged at (0, 1, 10), and the ragdoll dies near x = 0.